In the report logic that loads a table's data, the local holding the normalized table name is called `tableN`, which is cryptic and hard to follow when reading or reviewing the demo and full-select paths. Give it a clearer, descriptive name without changing behavior.

Inside the try block, the method normalizes `tableName` through `SqlUtil.NormalizeSqlName` and stores it in `tableN`. That value is then passed to `provider.GetSelectCmd` in both branches. The demo branch runs `ExecuteSelect` with `demoDataCount`, and the other branch uses a limit of 1000000000. The abbreviation says nothing about what the string is, so I am renaming it to `normalizedSql`. That name makes clear it is the output of the SQL-name normalization and not the raw `tableName`.

This is a pure local rename. The value, the calls, the two branches and the row limits all stay exactly as they are. Because the variable is scoped to this try block, its only uses are the two `GetSelectCmd` calls, and both need updating. Nothing outside the method changes. No new test is needed; existing coverage of the demo and non-demo loading paths should pass unchanged.